Two local variables in the schedule editor have names that say nothing about what they hold. One is the tab-page count in the reload routine and the other is the undo-manager check in EnableMenuItems. Readers have to trace each one back to its assignment to understand the loop bound and the enable conditions. Give them descriptive names without changing any behavior.

In the reload code, `count1` stores `SchTabCtrl.TabPages.Count` once before a loop that disposes page 0 on each pass. The comment explains that disposing a page removes it from the collection, so the count has to be captured first. In EnableMenuItems, `flag` holds whether `_UndoManager` is non-null. It guards the two `CanUndoRedo` calls that set `menuMatrixUndo` and `menuMatrixRedo` enabled. Neither name tells the reader its role. I'll rename them `tabCount` and `hasUndoManager`.

This is a pure rename. The snapshot-then-dispose-index-0 pattern and the short-circuit null guard have to stay exactly as they are. The `&&` still prevents a null dereference when there is no undo manager, and the loop bound is still fixed before any page is disposed. Both variables are local to their methods, so nothing else needs to change. I should still check that neither new name collides with a field or another local in the same scope. No new test is needed beyond the existing behavior: every tab is cleared on reload, and both menu items are disabled when `_UndoManager` is null.